The start-button script for the room's game-start button has its comments in Korean, which most contributors cannot read. The comments on the start flag, the ready check and the room closing should be in English and keep their meaning. A click on start should also run the ready check every time, rather than being dropped while a start is already pending.

In the E_J_ROOMBTN_START case, a click returns at once if bCheck is already set. Otherwise it loops over PhotonNetwork.playerList and checks that every player other than the local one has eStartReadyBtnState equal to E_CLICKREADY. Later, when bCheck is true, the code clears it, sets PhotonNetwork.room.open to false and calls ChangeSceneRPC for all targets with 3. The static StartClick flag is documented as being set on the click and by InitTurn, and cleared in GameStart. All three of these comments are in Korean. I want them in English, worded closely enough that the ownership notes survive: who sets and clears StartClick, and that the result scene or a failed start opens the room again.

The bCheck early return looks redundant. The later block clears bCheck itself, and running the ready loop again while a start is pending probably just leads to the same state again. So I drop the guard and let the check decide each time. I still need to confirm where bCheck gets set, and that a second click before the scene change cannot send ChangeSceneRPC twice. A test should pin down two things. A click with one unready non-master player must not close the room. A double click must close the room and send the scene change only once.